The ploidy-writing code in the variant-calling namespace has misspelled identifiers. The first parameter of the private WritePloidyFile method is spelled "plodiesPerChromsome". The callback parameter in the VCF writing path is spelled "ploides", and a comment in that callback uses the same spelling. These typos make the code harder to read and search, since anyone grepping for "ploidies" or "Chromosome" misses these spots. The names and the comment should use correct spelling. Output and behaviour must stay exactly the same. This is a readability cleanup only.

WritePloidyFile takes a SampleSet of per-sample chromosome-to-ploidy dictionaries in a parameter named plodiesPerChromsome. It derives PAR ploidies through CalculateParPloidy. It gathers the distinct chromosome keys across samples and sorts them by genome index. For each chromosome it builds a per-sample nullable ploidy, then walks intervals and calls the supplied writePloidyLine delegate. In the VCF path, the lambda passed as that delegate names its fourth argument ploides. It returns early when every sample's ploidy is 2 or more, or null. Otherwise it writes a CN genotype field per sample, using "." for null.

The problem is only spelling. "plodiesPerChromsome" drops letters from both "ploidies" and "Chromosome". "ploides" is also wrong, and the comment "Skip ploides of 2 or more, or NA" repeats the error. Other code in the file uses correct names such as samplePloidies, chromosomePloidy and parPloidies. The misspellings stand out against those, and a search for the correct words skips these spots.

I'll rename the method parameter to ploidiesPerChromosome and update its three uses inside the method: the SelectData for parPloidies, the SelectMany over SampleData, and the per-chromosome SelectData. I'll rename the lambda parameter to ploidies and update both its uses, the All check and the indexer by sampleId, plus fix the comment. I won't restructure anything or rename other identifiers, because the goal is a pure readability fix and mixing in logic changes would make review harder.

Both renamed identifiers are local in scope. One is a parameter of a private static method and the other is a lambda parameter. Callers pass arguments by position, so the rename cannot affect any call site. The InternalWritePloidyLine delegate type is probably declared with its own parameter names, and those may carry the same typo. It is worth a look, but a lambda's parameter names are independent of the delegate's declared names, so it doesn't have to change for this to compile. I also need to check that the new names don't shadow anything. The enclosing scope in the VCF path uses samplePloidies, which is distinct, and nothing else in the method is called ploidiesPerChromosome.

Behaviour is unchanged, so no new test is strictly needed. The existing tests that exercise ploidy VCF output should still pass, and a clean compile is the main check. If coverage is thin, a useful test would pin down that intervals where every sample's ploidy is 2 or more, or null, produce no VCF record. It should also check that samples with no entry for a chromosome get "." in the CN field. Those are the behaviours nearest to the renamed lines.